The question form can't share its working state with the rest of the program. It needs to know which section is open: its bank file, its question table, the current question, the question count and the time left or spent. It also needs the section's mode (written answers, timed test or solution review) and the main menu it hides and must show again on close. Without this shared state, the form can't load, count or restore anything.

The question form reads and sets several things that nothing in the main module provides today. CountRecords builds its connection from strFileName and counts rows in strTableName into TotalQuestions. The closing handler makes frmMainMenu visible again. Navigation and the timer probably also rely on CurrentQuestion, TimeRemaining and the section-mode flags. I'm declaring these as Public in modMain, next to the existing KeyExpiryDate and bAllowScrollToControl. That follows how the project already shares state, and it's simpler than passing all of it into the form through properties.

The three mode flags start False, so a plain practice run is the default. Whoever opens a section should set strFileName, strTableName and the flags, and assign frmMain to frmMainMenu. Otherwise the closing handler sets Visible on Nothing and fails. The call sites that open the form still need a look to confirm they do this. A test should pin down that after a section is opened and closed, the main menu comes back. It should also check that TotalQuestions matches the table's row count.